Two problems show up in this window. First, exporting one keypad's configuration damages the working session. After the export, the other keypad's key settings and backlights disappear from what the user is editing, and the master flag for local saves is changed too. Exporting should write a trimmed file and leave the open session exactly as it was.

Second, the "Windows 8 or higher" detection gets newer systems wrong. Windows 10, which reports version 10.0, is treated as older than Windows 8, so it takes the wrong startup path. Any version from 6.2 upward should be recognised.

The export path today works directly on ConstValue.CurrentLocator.Main.AppConfigs. It walks KeySets.CurKeySets, AllBtn.backLights and LightEX.backLightEXs, and removes every entry whose key name falls in the range nDev through nDev + 7. It then sets bIsMasterSaveLocal from bIsMaster, serialises the live object to micro_file and copies that file to the chosen file name. Because the removals hit the live collections, the session loses those entries for good. A later save or device write would carry the loss forward. The trimming is only meant to shape the exported file, so it has to happen on a separate object.

I need a deep copy, because the collections and their items are reference types; a shallow copy would still share the lists. The code already has BinarySerialize, and it already serialises TorbetorConfig to micro_file, so the type is known to round-trip. I will serialise the live config to micro_file first and deserialise it into a local config. I trim that copy, set bIsMasterSaveLocal on it, and serialise it back over micro_file before the existing File.Copy. Writing a hand-made Clone would be another option, but it would need to track every field of TorbetorConfig and would drift as the class changes. The serialisation round trip reuses a path that is already exercised. micro_file has to be declared before the round trip instead of after the trimming. The trimming loops keep their shape: remove at i, then i-- and break. Only the target becomes config.

One consequence is that bIsMasterSaveLocal is no longer written into the live AppConfigs during export. I should check whether anything else reads that field from the session after an export. I leave the File.Copy behaviour as it is, including what happens when the destination already exists.

The OS check compares Major >= 6 and Minor >= 2 separately. That is only right while Major is exactly 6. For 10.0 the minor test fails, so Windows 10 skips the branch that calls DoDataBinding. The correct test compares the whole version: Environment.OSVersion.Version >= new Version(6, 2), still guarded by the Win32NT platform test. Version implements ordered comparison, so 6.1 falls below, and 6.2, 6.3 and 10.0 pass. Whether the process sees its true version on newer Windows may depend on the application manifest; that still needs a look, but it is outside this fix.

Tests should pin down several things. After an export, the counts of CurKeySets, backLights and backLightEXs in AppConfigs are unchanged. bIsMasterSaveLocal in the session is not changed by the export. The exported file contains no entries in the nDev to nDev + 7 range and keeps all the others. Running two exports in a row gives the same file. For the version check, 6.1 must be rejected and 6.2, 6.3 and 10.0 accepted; wrapping the comparison so it takes a Version would make that easy to test.